Across the DataTable controls, several spots assign a LINQ query or a flag to a local variable that is used only once on the very next line. This adds noise when reading the code. The aim is to tidy these up without changing any behaviour.

In the grip-handling code, the collection-changed handler stores args.OldItems.OfType<DataTableGrip>() in removedGrips only to loop over it once and unhook GripDragged. Later, grips holds this.Children.OfType<DataTableGrip>(), and its sole use is ToList().ForEach. Neither local adds meaning that the expression does not already carry, so I inline both. The same pattern shows up in the container generator's result and in the width resolver's isFixedWidth and isAutoWidth, and I'll clean those up at the same time so the style matches.

Behaviour has to stay the same. OfType is still enumerated exactly once in each place. ToList still takes a snapshot before ForEach runs, and the null check on OldItems is left alone. I'm keeping ToList().ForEach rather than switching to a foreach, because that would be a bigger edit than this tidy-up needs. Existing tests for grip detachment on Remove and Replace, and for column width resolution, should still pass without any changes.